The test suite calls non-public members by reflection in several ways. Some classes use private Raise helpers and other tests spell out GetMethod(...).Invoke inline. This LogsHelpTests help test does it inline for OnHelpRequested. Tests that simulate user actions should all go through one shared way of doing this, so they stay short and consistent.

Right now the help test in LogsHelpTests calls the protected OnHelpRequested on the main window by hand. It builds GetType(Control).GetMethod with NonPublic and Instance flags and invokes it with a HelpEventArgs. PlaylistTests and MainWindowTests each keep their own private Raise copy, and the two copies have different signatures. AutoDJTests repeats the same reflection inline for timerAutoDJEvents_Elapsed. I'm moving a single public Raise into the UI module, taking a ParamArray so it handles both one event-args call and two-argument handlers like (Nothing, Nothing). I'm deleting the private copies and pointing every call site at it.

One edge case matters here. The old line looked the method up on GetType(Control). Raise uses target.GetType, which here is the main window's runtime type. Type.GetMethod with NonPublic|Instance finds protected members of base classes but not private ones. OnHelpRequested is protected on Control, so it should still resolve, unless the form declares its own OnHelpRequested, in which case that override is called either way. The test's assertions on the args file stay the same, and they confirm the help request still launches the CHM.